Tapping a saved favourite whose post can't be fetched still opens the recipe details page. It might be offline, the API call might fail, or the post might have been removed. The page then shows whatever an empty result holds: no title and no content. Users get a broken, blank recipe screen and no hint of what went wrong. When a favourite can't be loaded, the app should stay where it is. It should tell the user that the recipe couldn't be opened and suggest they check their connection and try again.

On this page, both tap handlers for a favourite call LoadSelectedPost(fav.PostLink) and build an entry straight from data.content and data.title. The first pushes RecipeDetailsPage; the second opens it modally. The doc comments say that a network or JSON failure is caught and an empty items object comes back, never null. So the handlers cannot tell a failed fetch from a real post, and they always navigate. Another loader further up follows the same pattern.

I could check for empty content in the handlers. But an empty string is not a reliable failure signal, and that check would keep the ambiguity the comments already warn about. Instead, the catch blocks in both loaders should set posts to null, so that a failure gives a distinct value. Each handler then checks for null. On null it raises a long toast through DependencyService.Get<IToastMessage>() with "Could not open this recipe. Please check your internet connection and try again." and returns before building an entry or navigating. I use the same wording as the notification path, so the message is consistent across the app. The summaries and the inline comment above the second handler need to be rewritten to say the loaders return null on failure. While I'm in these methods, I'll wrap each per-call HttpClient in a using declaration so it gets disposed.

Changing the contract from never-null to maybe-null means every caller has to be reviewed. That includes the other loader near the top of this block, and any other place that calls these methods and dereferences the result directly. Those callers probably need a look, because they would now throw where they used to render an empty page. A successful fetch must behave exactly as before, building the entry from content and title.

A test should remove a favourited post from the fake server and tap its card. It should then wait for the toast text to be printed and assert two things: the modal stack count hasn't changed and no unhandled exception was logged; the post is restored afterwards. The existing favourite flow, where the post does load, should still open the details page.